When an edit to a cell in the sales order items grid fails partway, the clerk is never told. The error is only logged, and whatever entity changes happened before the failure stay in place. A failed line edit should leave the line as it was and tell the clerk it did not go through.

Right now gvItems_CellValueChanged branches on the focused column and works only on the focused row. Any exception goes into the catch, which calls LoggingService.Instance.LogException and does nothing else, and then FocusBarcode runs. A branch that throws after modifying some entities leaves those changes half-applied, and the UI looks as if the edit worked. The clerk cannot find out otherwise.

My plan is to call GlobalPM.Instance.BeginCheckpoint before the try. In the catch, after logging, I call RollbackCheckpoint and then show ex.Message with XtraMessageBox. I still need to check what GlobalPM's checkpoint does when nothing throws, whether an open checkpoint has to be accepted or closed, and how it behaves if a second edit begins before the first ends. FocusBarcode keeps running in every case.

The test should set a note on a new order's line and then clear it to null. It should assert that a message was shown and that the detail's Notes still reads "Gift wrap".